Deleting audit-prep entries on the Patient screen and then running a CSV import leaves the audit-prep list out of step with what is stored. An entry deleted beforehand can probably reappear in the list, or the row count comes out wrong, even though it is gone from storage. After a deletion followed by an import, the list should show exactly the entries that are saved for the office: no deleted ones and every imported one. Users rely on that list to see which visits are ready for audit, so a stale row is misleading. The existing import test should cover this sequence.

The import test seeds an office, runs the Patient screen's CSV import with two rows (P1 and P5), and resolves the P1 conflict in the conflict window. It then waits for "Import Complete" and for `dgrAuditPrep` to hold two rows, and checks the stored audit preps. It never starts with an existing entry, and it never deletes anything first. So it cannot show whether a deletion made on the screen is still reflected in the grid once the import has refreshed it.

The deletion path is `DeleteAuditPreps` on the patient control. It copies the selected rows into an array, drops each ID from the `Tag` dictionary, and then calls `dgrAuditPrep.Rows.RemoveAt(row.Index)`. The grid is bound through `dt_AuditPrep`, so removing rows from the grid directly is the probable cause. The data table keeps the row, and when the import adds rows and refreshes the view, the deleted entry can come back or the count goes wrong. The production fix removes the underlying `DataRow` via `DataBoundItem` from `dt_AuditPrep`. The comment about reading each row's Index at the moment of removal then no longer applies and goes. This test has to prove that fix.

I don't want a second copy of the import flow just to squeeze in a delete step. Instead, the `Import` helper gets an optional `Action<frmMain>` that runs on the main form inside the same step that clicks `bttnAuditPrepImport`, just before the click. Other callers pass nothing and behave exactly as before. Timing matters, because the deletion has to happen on the same screen state the import works from. That is why it goes in that step rather than in a separate earlier `Then`.

Before logging in, I save one audit prep directly through `VisitAuditPrep.SaveAuditPrep` with ID "old", for P1 and dated 2024-03-01. It becomes the only row in the grid. The callback selects `Rows[0]` and invokes `DeleteAuditPreps` through `Call`. I still need to check that the grid is already filled when `f.Visit != null` becomes true. Otherwise `Rows[0]` throws and the test fails for the wrong reason. I chose P1 on purpose, since the import also brings in a P1 row that conflicts. A deleted entry for the same patient is the case most likely to get mixed up with the incoming one.

The existing wait for `Rows.Count == 2` is kept. If the old row survived in the table, the count would not settle at two and the run would stall. That is a weak signal on its own, so after the count matches I capture each row's `VisitAuditPrepID` from the `Data` cell, sorted. I then assert that this list equals the sorted IDs returned by `GetVisitAuditPrep` for the office. That pins the grid to storage exactly, and "old" cannot hide in either place. The existing assertion on the two stored entries ("P1B …" and "P5 …") now also implicitly confirms the deletion reached the database, because a surviving "old" entry would make it three. The test's name is lengthened to say it covers the deleted-before case as well.

The conflict handling, the "Import Complete" message, the procedures check and the later patient checks are unchanged. No other caller of `Import` needs edits, because the new parameter defaults to null.